The async evaluation API in ParaSharpNeatLib has awkward parameter names and a doc typo. Evaluate takes a singular-sounding `id` for an array of IDs, and `MIN_GENOME_FITNESS` is styled like a constant, not a parameter. The IDs summary says "popopulation". Callers and IntelliSense readers should see clear, conventional names and correct documentation, with no change in behaviour.

Right now `AsyncEvaluation.Evaluate(int[] id, List<INetwork> networks, double MIN_GENOME_FITNESS)` assigns `ids = id`. That works only because the parameter name differs from the field. It scores the networks through `evaluator.EvaluateNetworks`. Then it gives a null network the minimum fitness and clamps every other score up to that minimum with `Math.Max`. The names don't say what the values are. `id` is plural data, and the all-caps name reads like a constant. The XML param docs follow those names, and there is the "popopulation" typo.

I'll rename the parameters to `ids` and `minGenomeFitness` and fix the doc comments to match. Once the parameter is called `ids`, it shadows the field, so the assignment has to become `this.ids = ids`. Without `this.`, the field would never be set and `IDs` would return stale data. That slip is the main thing a test should catch: after Evaluate, `IDs` should equal the passed array, and fitness values below the minimum, including those for null networks, should come back as the minimum. The `EvaluateDelegate` declaration elsewhere uses the same old names, so I'll rename it too for consistency. Positional callers aren't affected. Any caller that passes these arguments by name still needs a look.